The top-view sound map is wrong in several ways. Picking any bandwidth in the band selector computes only the centre frequency, because the labels the code looks for no longer match the selector's entries. The fixed wideband frequency list is applied to 1/6 octave instead of wideband. Levels and directions are measured from a stale source position rather than where each speaker and sub actually sits. The black mark near an enabled source never shows. The map is also painted over the PictureBox's own image instead of being produced fresh. Maps should follow the chosen band and the real source positions.

The map routine builds `ancho_de_banda_n` from `anchobanda.Text` by comparing against "1/6 Octava", "1/3 Octava", "1/2 Octava", "1 Octava", "2 Octavas" and "Banda Ancha". The selector now offers "1/6 Oct.", "1/3 Oct.", "1/2 Oct.", "1 Oct.", "2 Oct." and "Banda Ancha/Wideband". None of the old strings match, so every choice falls to the Else branch, where `ancho_de_banda_n` is 0 and only the centre frequency is computed. I'll change the comparisons to the exact selector texts. Matching on `SelectedIndex` would survive future renames, but every other place in the project keys on the text. Another routine that builds `frecuenciastrio` still tests "Banda Ancha", so it needs the same text for the texts to stay consistent across files.

A second bug sits in the same area. The block that overwrites `frecuencias` with the fixed list starting at 40, 80 and 100 is guarded by "1/6 Octava". The sibling routine, and its comment, say that list belongs to the wide band. So I'll guard it with "Banda Ancha/Wideband". With that, 1/6 octave keeps its twelfth-octave series around `frec`, and wideband gets the fixed list, as in the trio code. I'll also confirm that the earlier branch setting `ancho_de_banda_n` to 12 for wideband still gives the index range the fixed list fills.

For the geometry, distance and the `finalx`/`finalz` direction use `speaker(z).pr.x/y` and `subbajo(z).pr.x/y`. I want the position the user actually placed and sees drawn. For speakers that is `imagen.p(0)`; for subs it is `imagen.ubicacion`. `pr` is probably not updated when a source is dragged or moved, so the map would ignore moves. The source's own z stays at 0 in the distance formula, and the quadrant arctangent is unchanged.

The `seenciende` flag is set when any enabled source is closer than 0.5, and the pixel should then be painted black. Today it is cleared at the end of every frequency pass, inside the frequency loop. So after the last pass it is always False, and the mark never appears, despite the comment claiming otherwise. I'll drop that reset and the misleading comment. The trio routine has the same pattern with `cabezota`, which is handled there too. I still need to check that `seenciende` is cleared once per pixel before the source loop. Otherwise one near pixel would blacken everything after it.

For the image, `datox = vista_aerea.Image` draws straight into the control's bitmap. That fails if the image isn't a Bitmap, and it mutates what's on screen mid-draw. I'll paint into `New Bitmap(vista_aerea.Image)`. The finished copy then has to be assigned back to `vista_aerea.Image`, so I must verify that assignment happens after drawing, or add it. The old Graphics and bitmap may also need disposing.

Tests should read the top-view pixels against the legend in `colores`. Choosing each bandwidth, 1/3 octave and wideband especially, should change the map compared with a single frequency. Moving a speaker should move the loud region with it. A pixel within 0.5 of an enabled source should come out black, and a distant one should not. Selecting 1/6 octave should no longer produce the wideband result.